Nothing checks that an `ExpConvolutionEvaluator` stays correct when its `TimeConstant` is nudged slightly after it has already evaluated, on samples spaced two seconds apart. A regression there would go unnoticed. I want that behaviour verified against an evaluator built fresh with the new time constant.

Existing tests in this fixture check `CalculateApproxConvolution` against a precomputed matrix. None of them covers the path where an evaluator has already computed a value, its `TimeConstant` setter is given a nearby value, and the same index is evaluated again. That path probably reuses cached state or an approximate update rather than recomputing from scratch, and errors there could depend on the time step. Unit spacing might hide them, so I use times 2·i. The evaluator code is not changing here, so this is purely added coverage.

The test builds 50 samples at t = 0, 2, …, 98, with `Source1` values taken at the indices 0 to 49 rather than at those times. It evaluates index 49 at tau 10, then sets tau to 10.005 and evaluates index 49 again. It compares that result with a fresh evaluator constructed at 10.005, using an absolute tolerance of 1e-6. Evaluating the last index first matters, because it forces any cached state to be built before the change. A 0.05% shift is small enough to stay on the incremental path, if one exists.